When a wireless detector is bound to a zone, or a duplicate detector with the same UID is cleared, the zone's LINE_TERMINATION_Z value in the in-memory TLV configuration should change: EOLRES_ROLL for a newly bound detector, EOLRES for a cleared duplicate. Today neither update takes effect. The stored configuration keeps the old termination value, so what the tool shows and writes to the panel is wrong for those zones. Both updates should actually land in the shared TLV table. A small redundant cast in the binding-status poll can be tidied at the same time.

In both places the code finds the LINE_TERMINATION_Z entry with findTLVbyName. It then copies PRiMAtoolHelpers.tlv[tlvIndex] into a local tmpTLV and sets tmpTLV.fieldvalue. That would only work if TLV were a reference type. Since the value is not showing up, TLV is probably a struct, so the assignment changes a throwaway copy and the entry in the table stays as it was. The comment about EOLRES_ROLL versus EOLRES describes what should happen, but it never does.

The direct fix is to write through the element itself, PRiMAtoolHelpers.tlv[tlvIndex].fieldvalue = .... That modifies the stored entry in place when tlv is an array. I need to confirm that tlv really is an array and not a List, because a List indexer returns a copy and this assignment would not compile. I could instead copy, modify, and assign the local back into the slot. That also works, but it is wordier and easy to get wrong again, so in-place assignment is cleaner. The tlvIndex >= 0 guard stays, so a missing entry is still skipped quietly. A test should bind a detector to a zone and check that tlv[...].fieldvalue for that zone becomes EOLRES_ROLL formatted "X2". It should also trigger the duplicate-UID path and check that the entry becomes EOLRES.

Separately, the status poll wraps BindingOngoingVal in a (uint) cast before BitConverter.GetBytes. It is probably already declared with a type that gives the intended four little-endian bytes (the comment says 44 goes out as "2C000000"), so the cast looks redundant. I still need to check its declared type, because dropping the cast on a wider type would change the payload length. A test can pin the hex string sent for the ongoing value.